Administrators have no way to check when a distributor last sent data. They need a distributor upload history screen, reached from the menu, that lists the distributors in the areas they are mapped to, including areas below a mapped area. Choosing a distributor should fill in its ERP code. Generating the report should show the date of its latest invoice, the date that invoice was imported, and the date of its most recent uploaded file. Typing an ERP code that matches no distributor should give a clear "Invalid ERP Code" message.

The test class already has the pieces I need: `Db()` for a connection, `Run` for parameterised statements, `Tag()` for per-test unique values, `OpenFromMenu` to open a page through the menu codes, and the `Admin` user. The distributor upload history page does not exist yet. I need to build it, with its markup, code-behind and designer declarations: `ddlDistributor`, `txtDistERPCode`, `btnGenerate`, `btnReset`, the three date labels, `lblMessage` and `errLbl`. I also need tests that pin down its behaviour.

Each test needs a distributor the admin can see, so I'll write a helper, `MakeDistributor`. It does not map the admin directly to the distributor's area. It maps the admin to a root area and stores the child area in `AreaParentList` with an `AreaParentId` chain of "root,area,". The dropdown query therefore has to walk that parent chain, not just match the area the admin is mapped to. That is the likely real-world case and the easiest one to get wrong. The helper also fills `UserMaster` (type 3, active, with an ERP code), `DistributorMaster` and `PDistributor`. That is probably more than the page strictly joins, but it mirrors how a real distributor looks. Every id and name carries the tag so runs don't collide.

The main test seeds one sale with a voucher date of 5 March and a last-edit date of 7 March. It also seeds two `FileWiseHashCode` rows, 1 March and 9 March, so "latest upload" must take the maximum and not simply the first row. It then checks four things. The option appears in the dropdown. A postback on `ddlDistributor` puts the ERP code into the text box. Clicking `btnGenerate` shows the invoice date as 03/05/2024 and the import date as 03/07/2024. The upload date shows as exactly 09-Mar-2024. For the first two dates I assert only the start of the label text, because those values may carry a time portion. For the upload date I assert the whole span, because its format is dd-MMM-yyyy. The two formats differ on purpose, so the test fixes both.

The import date has to come from the same sale that supplies the last invoice date. That is its `LastEditDate`, not the latest edit across all sales. With a single sale the test cannot tell these two readings apart, so I need to be careful in the query itself.

The second test covers the reverse path. A postback from `txtDistERPCode` with a code that matches nothing must produce "Invalid ERP Code". I build the code from `Tag()` so it can never match seeded data. Both tests reach the page through menu codes 35.000 / 1103.000, so the menu entry has to exist for the admin. That still needs a look in the menu setup data.